This scene script no longer compiles. Inside `Garberex.Scene`, the bare name `Friend` in the friend-list API callback no longer resolves to the friend model type, and some of the file's `using` directives are now stale. The build needs to work again, and the debug log of friend ids must behave as before.

The friend-list callback loops over `result.response.temp.data.friends` with `foreach (Friend data ...)` and appends one "friend id => " line per entry. The code sits in `namespace Garberex.Scene`, and the project has a `Garberex.Scene.Friend` namespace. C# looks up a simple name in the enclosing namespaces before it looks at the file-level using directives, so `Friend` binds to that namespace and not to `Garberex.Connection.Model.Common.Friend`. A file-level alias would lose the same lookup, so I fully qualify the type, as the other friend and quest scene files do.

I also drop the `using` directives for `Garberex.Data.Quest` and `Garberex.Connection.Service.Common`. They are probably stale or now clash, and I should check that nothing else in this file relied on them. I add a `NotEditor` alias next to the existing namespace import, probably so that qualified `NotEditor.` references keep resolving. The check is that the project compiles and the callback still logs one id per friend.